The experiment view models each name the load control modes and the "keep going" step outcome differently, so the same mode or outcome is spelled several ways across experiments. The CV load experiment should use one shared, consistent naming for both and keep its current behaviour.

In the CV load experiment, the compensated voltage type writes the polarization value into aRunState.EiR and picks E_ControlMode.EiR_dac. Any other type writes aRunState.E and picks E_dac. After each point is tested, any outcome other than eGoto.NextLine clears aDataList. That ends the loop, so points after an end condition are never tested or saved. Other experiments express the same ideas with different members: I, E, EiR, ECSI and P for modes, and NextRep, Stay, NoChange and Nothing for the pass-through outcome. The fix is one vocabulary everywhere: Current, Potential, PotentialIR and Power for modes, and Continue for the pass-through outcome. I am renaming rather than adding aliases, because aliases would keep the confusion alive.

Here I only swap the names, and the control flow stays the same. The mode is cast to int and sent to SetLoadControl, so I still need to check that the renamed modes send the load the values it expects. Every other experiment, including the background panel's mode switches, needs the same rename. A test should pin down three things: the compensated type selects PotentialIR and sets EiR, the other type selects Potential, and only Continue keeps the loop from clearing aDataList.